The v3 AI in loop Chinese chess does not rescue a hanging piece by taking its attacker. With red's rook attacked by a black rook that another black rook guards, the AI picks the horse's safe capture of a cannon instead of trading rooks, and the rook stays attacked. Capturing a piece that attacks one of the AI's threatened pieces should count in that move's favour, so the even trade wins here. I also want a test that holding the up scroll button wraps the board copies round at z −22.

In the capture loop of LoopChineseChessAI_v3, each capture gets a netMaterial value. The capture is then made on the board so that enemy move generation sees the target gone and the mover on its new square, `winning` is worked out, and only after that is `breaksThreat` computed with IsAttackerOfThreatened(target, threatened). By that point the target has been taken off its square, so reading its attacks probably finds nothing. The flag then stays false even when the target really is the piece attacking a threatened one, and a rescuing trade scores no better than any other even trade.

The smallest fix is to compute `breaksThreat` before the capture is applied, while the target still stands where it attacks from, and to leave a short comment saying why it must come first. I could instead compute it after UndoMove, or change IsAttackerOfThreatened to take the target's old square. Both would work, but the first splits the evaluation around the undo and the second widens the helper's signature for no gain. The `threatened.Count > 0` guard stays, so the extra check is still skipped when nothing is threatened. `winning` and the make/undo logic do not change.

The test builds a small position. The kings are at (3,4) and (5,13), red's rook is at (0,9), and black rooks are at (2,9) and (8,9) on the same row, so the attacker is guarded. A red horse at (6,14) can safely take a cannon at (7,16). The test asserts that the best move is (0,9)→(2,9). Separately, I'm pinning down scrolling: with scrollSpeed raised, I invoke the e_up PointerDown trigger and step frames, with a bounded loop and short sleeps, until boards[1] reaches z ≥ 0. The copies' lowest z must stay within −22..0, and boards[1] should end in 14..32. Whether that behaviour needs a fix still needs a look. The test needs UnityEngine.EventSystems for EventTriggerType.